The coordinate display window's timer is still called Timer1, a designer default that says nothing about its job. It should carry a descriptive name so that code turning the window's polling on and off reads clearly and is easier to maintain.

When CoordinateCheckBox is ticked, the check handler in MainForm enables AppState.CoordinateForm.Timer1 and shows the window. When it is unticked, the handler disables the timer and hides the window. The comment already says this timer runs only while the window is shown, so it is a polling timer. I am renaming it to PollTimer so the name matches that role. The behavior stays the same: enable then Show on check, disable then Hide on uncheck.

The rename has to happen in the coordinate form itself, in its designer field, its Tick handler's Handles clause and any other references, and probably in other places that touch Timer1. I still need to search for those. Otherwise the build breaks. A quick check is that toggling the checkbox still starts and stops the coordinate updates together with the window's visibility.